Opening a settings file from someone else can make the loader construct any type the file names. Loading should only ever produce this library's own settings types. A failed load also leaves the file open, and after a good load the board-sync indicator can show a stale value.

The load path hands the file straight to a BinaryFormatter and casts the result to ShiftlightData. The formatter resolves whatever assembly and type names the stream contains, so the cast only fails after an arbitrary object has already been built. I want the check to happen during type resolution instead, so I'll attach a SerializationBinder. The binder accepts a type only if it exists in the assembly that holds ShiftlightData and the file's assembly name matches that assembly's name. Anything else throws a SerializationException, which the existing try should probably turn into a failed load. That still needs a look.

The FileStream is only closed on the success path, so a throw from Deserialize or LoadDefaults leaks the handle. A using declaration fixes that. There is a second problem: in NORMAL state, boardSyncDelegate gets the old boardSync value. I'll recompute it from boardData == currentData first. Whether that compares contents depends on ShiftlightData's equality, which needs checking. Tests should cover three things: a file naming a foreign type is rejected; the file can be reopened after a failed load; and loading data identical to the board reports it as in sync.